Block types disagree on which target device gets short default names and on which path status counts as a link. A convergence block, for example, uses its own values that other blocks ignore. I want one shared device and one shared "connected" status, so naming and validation are consistent.

Right now the convergence block sets the name to "Conv" plus instaceCount only when Canvas.Data.TargetDevice is BASIC. For any other device it keeps the name from the base constructor. Its validation follows the output and each input only when the path status is VALIDATE. The sibling blocks each test a different value. Steps, jump-to and simple divergence use PLC for naming. Jump-from and AND divergence use AT89S2051. For link status they check OK, NORMAL or USABLE_NOBINDED. So the same diagram can name and validate differently depending on the block type. I could map each block's value to the others, but that keeps the scatter.

Instead I'll have every block test TargetDevice.ATMT for short names and PathStatus.CONNECT for a live link. That includes the fully qualified SFC.Enumerators.PathStatus check in the input loop. Most paths with another status still drop into the existing not-connected branches, but a step's existing output with another status falls to the null result. Devices other than ATMT or FULL keep the base name. The enum definitions and any code that sets path status probably need a look, so that CONNECT is actually assigned when a link is made. Tests should cover two things. First, with ATMT selected, each block type gets its prefix. Second, a CONNECT link passes validation in every block, while a missing or differently-flagged path is reported as unconnected.